In the function simplification routine, the local that receives each simplified argument is called just `s`. The name says nothing about what it holds, so the loop is harder to read and review. Give it a descriptive name and leave behavior exactly as it is.

Inside the simplification method, the loop walks `newFunction.arguments` by index. It calls `expression.Simplify(parameterValues, out s)` on each one. If the returned error string is non-empty, it returns a formatted message naming the function, the expression text and the error. Otherwise it writes `s` back into the arguments list at the same index. The one-letter `s` is the only unclear name nearby; `expression`, `error` and `simplified` all read fine. Someone scanning the code later has to trace the out parameter to see that `s` is the simplified form of the current argument.

I'll rename it to `simplifiedArgument` in all three places: the declaration, the out argument and the assignment. `simplified` is already used for the folded result after the loop, and reusing that name would blur the two. Nothing else depends on this local, so the control flow, the error text and the early return stay the same. No new test is needed, because behavior doesn't change. The existing simplification tests should simply keep passing.